Several response builders first store the HTTP 200 status line in a throwaway local called `tmp` and then pass that local to `AddStringToHeader`. The extra variable adds noise without adding clarity. The status-line construction should be tidied into a single direct call in each place, and the headers sent must stay exactly the same.

In the file-serving path and in the HTML-generating path further down, the code builds "HTTP/" + CommandHighVerNum + "." + CommandLowVerNum + " 200 OK" into `tmp`. Its only use is the next line's `AddStringToHeader(tmp)`. The HEAD-style handler elsewhere has the same two-line pattern. Nothing else reads `tmp`, so it is pure clutter. I'll inline the concatenation into the `AddStringToHeader` call in all three places. That keeps the same operands in the same order, so the resulting string is identical. I'm not pulling the status line out into a shared helper. Each site builds it from its own request info, two from `ModDataExch.ReqInfo` and one from `ReqInfo`, and a helper would be a larger change than this cleanup calls for.

The edit sits inside the existing `try` blocks, so exception handling stays the same. A test should check that a GET for a file and a generated HTML response both still begin with the exact "HTTP/x.y 200 OK" line matching the request version, followed by the same Content-type and Date headers as before.